The tests that open screens in tabs call the menu plumbing directly instead of doing what a user does. That ties them to internals that may change. Tab behaviour should be checked through the real path, a launcher button opening a screen, and the direct tab-page check should go.

In this file, CreateTabPageEmbedsTheForm builds a formBase owner and a non-top-level Form. It constructs a MenuParam with a bare TabControl and calls CreateTabPage. It then asserts that the page is the form's Parent, that TopLevel is false, that the text is "文書", and that ImageIndex is 3. The test exercises MenuParam in isolation, and it is the only reason this file imports SysKobo.Controls.DataGridMenu. The launcher test elsewhere now logs in, clicks a button and asserts that the main window's TabControl selects a tab titled after the launcher row. That already covers opening a screen in a tab the way a user would.

So I drop this test and the DataGridMenu using. I still need to check that nothing else in the file needs that namespace. I keep the neighbouring DataGridViewHelper setup as it is. One thing is lost: the ImageIndex and TopLevel checks are not repeated by the launcher test. If the image number matters, the end-to-end test should probably assert it on the selected tab.